After a server relogin or a fresh device search, a PU's serial device entries pile up: the old serial entries stay and new ones are appended, so duplicates appear. The video channel list does not have this problem. Repeated login retries also seem to leave older retry timers running next to new ones. Each refresh should rebuild the serial list cleanly, and only one retry timer should run, so state stays correct across reconnects.

In the three places that refresh PU state, once from a PU info array, once from a single puInfo, and once from searchPuInfoList, the code resets `pu.channel.deviceInfo` with Clear() before it repopulates channels. `pu.serialInfo.deviceInfo` is never cleared there. If the population loops after `setPuOnlineThrough` add serial entries, and I think they do, then each refresh appends onto the old list. The fix is to clear `pu.serialInfo.deviceInfo` right next to the channel clear in all three spots. That mirrors the existing reinit pattern, and I prefer it to deduplicating on insert. I still need to check that nothing reads the serial list between the clear and the refill, and that `serialInfo` is never null at those points.

`loginRetry` sets `m_loginRetryTimer` to a new Timer without disposing the one already held. A second call leaves the earlier timer firing `reloginTimer`. `releaseReloginTimer` already exists, and I'm assuming it disposes and nulls the field, which I should confirm. Calling it first makes `loginRetry` idempotent, and it must tolerate a null timer on the first call. A test should refresh the same PU twice and check that the serial count equals the count reported, not double it. A second test should call `loginRetry` twice and check that only one timer callback schedule is active.